When a world gets unlocked in world select, its panel's star counter always reads "0/60", whatever the world really holds. The counter should show zero over that world's actual star total, so players see correct progress for worlds that don't have 60 stars.

The unlock path in WorldPanel resets the stats view: it hides TryBuy, shows Stats and the new indicator, and writes a literal "0/60" into Stars. The comment only explains the zero, that a freshly unlocked world has no stars won yet. The 60 is a hard-coded guess at the world's total and is wrong for any world with a different count. The init method already receives starsTotal along with info, locked and purchased, but it never keeps it. So I'll store it in a field next to _required and _collected and build the text as "0/" plus that value. Recomputing the total from _info at unlock time looks like an alternative, but the caller already passes the right number, so keeping it is simpler.

EventWorldPanel has the same hard-coded "0/60" and needs the same fix so the two panel types match. A test should unlock a world whose total isn't 60 and check that the counter shows that world's total.